The scene class that builds the formation screens is full of redundant casts. Every place that loads a linked prefab and fetches its controller calls the generic GetComponent<T>() and then casts the result to the same T with `as`. There are about twenty of these, covering the top screen, catalogs, detail views, repair, album and the recommend panel. The casts do nothing and make every controller lookup look as if a type conversion were needed. The wanted outcome is that each lookup reads cleanly and each controller field gets exactly the same value as now.

Right now each lazy-creation block in FormationScene follows one pattern. It gets a LinkPrefab by name, such as "FormationTop", "PanzerCatalog" or "CharaRegister". If that isn't null, it calls Create() for a GameObject. Then it assigns the field, for example m_CtrlTop, from go.GetComponent<FormationTopController>() as FormationTopController. The recommend panel does the same thing through scene.CreateLinkPrefab("FormationRecommend") and prefab.GetComponent<FormationRecommendController>() as FormationRecommendController. The generic GetComponent<T>() already returns a T, so each `as T` converts a value to its own static type. The compiler treats that as an identity conversion, and it has no effect at runtime.

This is a cleanup, not a bug fix. The casts probably remain from the non-generic GetComponent(Type) form, which returns Component and did need a cast. Leaving them suggests to a reader that a conversion could fail, which it can't here. It also adds noise to lines that are already long because of the controller type names. Related code elsewhere is getting the same treatment: a bare (uint)0 literal becomes plain 0, and a magic index becomes an EVoiceType value. So I'm keeping the edit narrow and matching that tone.

I considered folding these near-identical blocks into a generic helper such as CreateController<T>(string name). The repetition clearly invites it. But many blocks have different follow-up code after the `!= null` check, and a helper would change structure in a class the rest of the project probably calls into. That is a bigger, riskier change than intended here, so I'm only dropping the casts and leaving the control flow exactly as it is.

I checked the edge cases around null. When the component is missing, the generic GetComponent<T>() returns null. Unity's overloaded equality on Object also makes it compare equal to null. `as` on a value already typed T does not change that. So the later `if (m_CtrlXxx != null)` checks behave the same whether the component was found or not. If the prefab lookup returns null, the field is left untouched as before, because the prefab null check is kept in every block. In the recommend path, prefab is a GameObject and scene.CreateLinkPrefab is called without a null check. That stays as it is, since this edit isn't about adding guards. Every field keeps its declared type, so no declarations need to change.

I'm going through each block: top, attack range, platoon custom, team custom, panzer and chara composition, and panzer catalog. Then panzer detail, parts catalog, parts change, frame buy, repair and repair select. Then chara catalog, chara detail, chara material, skill-up result, awake result, album, register and recommend. I'll make sure none of them casts to a type that differs from the generic argument, because there a cast could actually mean something. In every case the type passed to GetComponent and the type after `as` are the same. I'll also search the rest of the class for other GetComponent<T>() as T pairs so the file ends up consistent.

There is no behaviour to test beyond compiling. The check that matters is that the project builds with the fields still assignable. Opening each formation sub-screen once should also still create its controller and show it. If there is any smoke test that walks the formation menus, it should still pass unchanged. A new unit test would add nothing, because the generated code is the same before and after.